The face-matching code in Action3D checks for region faces using the raw geometry enum. The rest of the 3D code and its tests compare geometry kinds under shared class names. This code should use those same names so kinds are compared consistently, without changing how region faces are handled.

When matching faces, the loop reads each template face's geometry from `sb1.GetSubentGeometry`. If that geometry is a Region, it counts the face as found (`++nFoundFaces`) and moves on without searching. In the inner loop over `newFaces`, result faces whose geometry is a Region are skipped as candidates. Both checks compare `GeometryType` against `EntityGeomType.Region` directly. Other code, such as the sheet-metal bend check, compares kinds through the shared `EntityGeometryType` names, though the weld code still compares against raw `EntityGeomType` values.

I am switching both checks to `EntityGeometryType.Region`. That constant is defined as `EntityGeomType.Region`, so the found-face count and the candidate skipping should behave exactly as before. I also want both checks to use the same name, so the template side and the result side cannot drift apart. `EntityGeometryType` lives in `Pelvira.Geometry`, which this file probably already imports because it uses `EntityGeometry`, but I still need to confirm that. A test should take a template that contains region faces and check that `nFoundFaces` and the chosen matches are unchanged.